In the BBQ restaurant, on both the plain and the iPad layouts, waiters and customers have nowhere to walk. Every BBQ walking-route table is empty, so tapping a station never sends the waiter anywhere, and arriving customers cannot reach a bar seat, a chair, the payment point or the exit. The scene cannot be played. The BBQ scene is now being given its stations, so it needs routes that end on the node where the game looks for each station, seat and exit. The walk-node grid also has to match the layout those node numbers assume.

At the moment every BBQ route table in Common is an empty jagged array: the BBQ_ and BBQIPAD_ tables for char-wait, food, payment, tables, start positions, bar, chair and exit. A route is [route][step], where each step is an index into Map.LstNodePostion. A waiter's route is chosen by the index his station's button passes, and a customer's route is chosen by seat, bar or exit. When the table is empty, any lookup has nothing to return. The BBQ setup code is now filling GameManage.LstItemClick with the stations in the order CharacterObject.CheckTargetActionBBQ indexes them, so the matching routes have to exist.

Node indices depend on how the map is laid out. Map places sizeMapX by sizeMapY nodes row by row, so a node number is really a row and a column at the current width. The numbers I am about to use (206, 149, 111, 151 and so on) are probably meant against a 28-wide grid. I am therefore changing sizeMapX from 32 to 28 and keeping sizeMapY at 18. That leaves 504 nodes, and the highest index I use is 206. The seafood and steakhouse tables right below are still empty, so for them the width change probably costs nothing now. Any future node numbers for them will have to be written against 28 columns.

For the waiter tables I am not hand-authoring multi-step paths. I am giving each station one route with one step: a walk straight to its node. The only hard requirement is that a route ends on the node where the code looks for that station. So I keep one array per layout that maps button index to end node, and I build each waiter table from it with a small helper, Stations. This keeps all the waiter tables of a layout in agreement and removes the risk of one table drifting from another.

The two layouts differ in a few nodes. The iPad layout uses 39 where the plain one uses 37 or 40, and 158 where the plain one uses 159. Both share 153 and 45. Each array has 24 entries: the stations and then the two tables at 22 and 23. Start positions are two routes of 206 then 149. Bars are 91/93 on the plain layout and 64/66 on iPad. Chairs are 151, 155, 157 and 161. The exit has seven routes, all ending at 111. The iPad layout keeps no Food2 table, the same as before.

Edge cases: the button index must stay below 24 for every waiter table. The BBQ setup builds 22 stations, and the tables add two more, which fits. I still need to check how many exit routes the customer code can ask for against the seven I provide. I also need to check whether anything besides the node numbers assumes 32 columns, such as canvas-sized background or debug drawing tied to posX and sizeWidth.

A test should pin down four things. Every route in every BBQ table is non-empty. Every node index is below sizeMapX times sizeMapY. For each button index, the waiter tables of a layout all end on the same node. The chair, bar and exit routes end on the listed seat and exit nodes. It would also be worth a play-mode check: tapping each BBQ station moves the waiter to that station, and a customer walks from the start position to a seat and then out.